Braces, parentheses, commas, delimiters, infix operators and keywords currently go through the same token handling as assignment operators, brackets, labels and references. That grouping is wrong for these structural tokens and gives them the wrong treatment. They should be handled apart from that group.

The switch on (TokenKeys)token.ID sends a long run of token kinds into one shared branch: AssignmentOperator, BracketBegin/BracketEnd, ClosureOperator, Descriptor, FunctionReference, Label, Prefix, Reference, RelationalOperator and others. BraceBegin, BraceEnd, CommaToken, Delimiter, Infix, Keyword, ParenBegin and ParenEnd are in that same run. Those eight are punctuation or structural tokens, not references or operators of the same sort, so sharing the outcome is probably the cause of the wrong behaviour. The fix I want is to take those eight labels out of the group. Each then falls to whatever later case or default applies. Only this switch changes, so these kinds get no new handling elsewhere.

I still need to check what the default or later branches do with the removed kinds. They must not end up in an error path or get silently dropped. I also need to check whether the guard just before the switch already catches any of them. Tests should pin down two things. Each of the eight kinds now behaves differently from the shared branch. The kinds that stay, such as BracketBegin, Label and Reference, keep their current result.